The order tab's load and save code is hard to read and review. Locals are numbered instead of named (index, index2, index3; exception2 through exception5; ex2), one local is PascalCase like a type, and the time helper DateTime2Time2String does not say that it includes seconds. The date and time helpers also carry throwaway temporaries. I want clearer names and leaner helpers, with exactly the same behaviour: the same combo selections, messages, date and time strings, and stored postal numbers. That way later fixes to this form are easier to follow.

On load, the current code looks up the stored status, priority and type IDs with FindIndex and assigns each result straight to the matching combo's SelectedIndex. The results sit in index, index2 and index3. Every try block has its own catch variable, exception through exception5, and the save path has exception2, exception3 and an outer ex2. The office clerk block opens the employee object into a local called EmployeeList, which reads like a type or a property. Then it walks it with MoveFirst and MoveNext. The numbers carry no meaning. They only keep names distinct in places where C# does not need that.

Each catch variable is scoped to its own catch block, so sibling catches can all use exception. The first catch in the load path already uses that name, and the others can match it. I still need to check that none of these catches sits inside a scope that already declares an exception or ex local, because C# rejects a nested local that shadows an enclosing one. The ex2 name in SaveDataToSC hints that an ex exists somewhere in that method. I need to confirm it is a sibling and not an enclosing scope before I rename ex2 to ex. The FindIndex lambdas use e as their parameter, which does not clash with exception.

For the FindIndex results I prefer statusIndex, priorityIndex and typeIndex over a shared index. Each lives in its own try block, so reuse would compile, but distinct names make the three parallel blocks easier to tell apart. EmployeeList becomes officeClerks, because the query filters on ShowRecord=1 and IsOfficeClerk=1. I leave OfficeClerkEx and officeClerkIndex alone, since they already describe themselves.

The three date helpers each declare result as an empty string, then overwrite and return it. I can return dt.ToString("m", dateTimeFormatInfo) directly. It is essential that the trick itself stays: setting MonthDayPattern and formatting with "m". The doc comment explains that this trick produces the custom pattern. DateTime2Time2String becomes DateTime2TimeWithSecondsString so that it reads clearly next to DateTime2TimeString. Its two callers in SaveDataToSC, the start and end timestamps passed to SetFromDateString and SetToDateString, must follow, and so must the reference in the summary comment. The helper is private, so other callers can only be in this class, and I should search the class to be sure there is no third one. The postal number temporary varPostalnumberStripped is used once, so the Replace(" ", "") expression can go straight into SitePostalNumber.

None of this changes behaviour. The comment above the status lookup still describes the real issue: FindIndex returns -1 and leaves the combo empty, and a later save fails. That issue is out of scope here. If I fixed it inside a rename, the rename would be harder to verify, and the comment stays accurate.

Tests should confirm nothing moved. From the helper comment: 14:30:05 gives "14:30" from DateTime2TimeString and "14:30:05" from the seconds variant, and a date gives "05.03.2024". A combined start of 05.03.2024 and 14:30:00 should still be saved as "05.03.2024 14:30:00". Pasted "0 150" should still be stored as "0150". A stored status, priority or type ID that exists should still select its entry. The clerk combo should still list only visible office clerks, sorted by Fullname. A clean build is the main check for the catch renames, because it would flag any shadowing conflict.